The level code is hard to follow because several local names say the wrong thing. `Width` and `Height` in level setup hold the viewport's right and bottom edges, not its size. A local `PlayArea` vector sits right next to `Camera.PlayArea`, which is a rectangle. The random wave picks are called `Position` and `Rand`. The end-of-level arrow flag is just `Move`, which gives no hint of direction. I'd like these renamed to say what they hold, using the same names in every level that shares this code, with no change in behaviour.

This level's setup and update code works, but several of its names mislead. In setup, `Width` and `Height` are computed as `viewport.X + viewport.Width` and `viewport.Y + viewport.Height`. They are the viewport's right and bottom edges, and a comment has to warn about that. The `Vector2 PlayArea` local holds the screen position of world origin and then feeds `Camera.PlayArea`, a rectangle. Two different things share one name in adjacent lines.

The update code has the same problem. In the parachute event, a byte called `Position` holds a pattern index drawn from `Next(0, 3)`, compared against `OldRandom` and then switched on. The power-up spawn uses `Rand` for a 0..49 roll that only decides above or below. The enemy-wave block also uses `Rand` for the 0..8 wave index. That one is reused further down: `switch (Rand)` decides the parachuter emission, and `OldRandom = Rand` records it once a wave is accepted. Finally, `Move` drives the big arrow's swing. When it is true the arrow steps +3 towards 6750, and when it is false it steps −3 towards 6700.

My plan is to rename each of these to describe what it holds:
- `viewportRight` and `viewportBottom` for the edges, which lets me shorten the comment above them.
- `playAreaTopLeft` for the origin vector.
- `pattern` for both pattern draws.
- `roll` for the power-up coin flip.
- `ArrowMovingRight` for the arrow flag, since true really does mean X increasing.

I considered folding the edge arithmetic straight into the safe-area assignments and dropping the locals. That is a different refactor, though. Keeping the locals with honest names keeps the expressions readable and matches the structure of the sibling levels. I am also not touching `Camera.GetScreenPostion` or `OldRandom`. Those names are shared beyond this file, and the goal here is local clarity.

The risky part is the enemy-wave `Rand`. It is referenced far from its declaration, in the parachuter `switch` and in the `OldRandom` assignment near the end of the block. Every one of those uses has to become `pattern`. If I missed one and another variable named `Rand` were still in scope, the code could silently bind to the wrong value. Renaming the power-up `Rand` to `roll` as well means no `Rand` remains anywhere, so any leftover reference fails to compile instead of misbehaving. The parachute event's `pattern` and the wave `pattern` live in separate blocks. I still need to confirm that their scopes don't overlap, or C# will reject the reused name.

For the arrow, the initial value of the flag stays as it is, so the start-up sequence is unchanged. The arrow starts at X 6700. On the first tick past `ShowArrowInterval > 5f` the flag is false and X is not greater than 6700, so the flag flips to true and the arrow begins moving right. That matches the new name. The same field exists in the other level classes, and there it is also renamed to `ArrowMovingRight`. The same goes for the setup locals (`viewportRight`, `viewportBottom`, `playAreaTopLeft`), so the levels read alike. Any remaining level that still carries the old names probably needs the same pass, which I'll check.

Since this is meant to be a pure rename, a test should show that nothing observable moves. Given a fixed viewport and title-safe area, the four `Camera` safe-area values and `Camera.PlayArea` (7680 wide, `Global.ScreenHeight` high) should come out the same. With a seeded `Global.GlobalRandom`, the sequence of accepted patterns and `OldRandom` values should match, including a repeated draw being rejected without resetting the timer. The arrow should keep oscillating between 6700 and 6751 in steps of 3.